Reading a byte array from a reply whose read position is past the start fails when the array runs past the reply's end. It should instead read whatever bytes remain and leave the rest of the array zero, just as it does when reading from the start.

In `ByteArrayCodecBase`, the read loop stops at whichever comes first: `index` reaching `bitPacking.Buffer.Length` or `index` reaching `dataTypeId`. Each pass reads `Buffer[Offset++]`. The comment says the limit is meant to be the buffer length, but that only holds when `Offset` starts at zero. With a nonzero offset, `Offset` passes the end of the buffer while `index` is still below the length, so the next read probably throws an out-of-range error instead of stopping. The fix is to test the read position itself, `bitPacking.Offset < bitPacking.Buffer.Length`, which is the real space left. I prefer this to computing `Offset + index`, since `Offset` is the value the loop actually indexes with. The bytes not read stay zero because `rawBytes` is freshly allocated. The comment needs updating to match.

The test should start a `ByteBuffer` over the same reply buffer at `Offset` 4 and read a four-byte array. It should expect the one remaining byte, 0x5E, followed by zeros.